The tournament lobby page cannot be built or exercised off the device, because it depends on Android-only namespaces it does not really need. Its list and grid also do not get their rows and cards from the page's own templates, which take their converters from the page's resources. Worst for players: tapping a tournament while the filter panel is open closes the panel and applies the filters, but the list is not reloaded with them and the page stays busy. The filtered list should appear and the lobby should become usable again.

Today the lobby page imports Android.App, Android.Widget, Android.OS, Plugin.CurrentActivity, MediaStore and several project namespaces it does not use. This ties a Xamarin.Forms page to the Android platform and keeps it out of a plain .NET test project. I can drop all of these and keep only the Forms, interop, utility, model and tournament view-model usings the code still relies on. Whether anything else in the file leaned on the removed namespaces needs a compile check.

In the constructor, after InitializeComponent, I set TourneyList1.ItemTemplate and TourneyList2.FlowColumnTemplate explicitly. Each gets a DataTemplate built by a loader object (the names ha and hb are unclear) that is handed this page as its parent. That way the row and card bindings find the page's converters. The details page follows the same pattern for two of its three lists.

The tap handler is the real bug. When TourneyFilterOption is visible, it hides the panel, calls TournamentFilters.ApplyFilters, hides FrameTourn and clears IsTapped, then returns. Nothing reloads the list, so the filters never reach what is shown and the busy state never ends. I could reapply the filters to the current ItemsSource in place, but LoadLobbydata already builds the list through the normal path and ends the busy state, so calling it before the return keeps one source of truth.

Tests should pin several things. The full list comes from the server. The Texas and Omaha tabs show only their own games. A tap with the filter panel open closes the panel and the list then shows only matching tournaments. TournamentFilters should be reset between tests, because the filters are static state.